The ribbon has no button to open the main IDS check window. Users need a "Проверка IDS" command to open that window. Calling it again should bring back the same window with the list of models refreshed, so the work in progress survives between calls.

The commands file already holds small IExternalCommand classes such as MapCheckCommand, UpdateCommand and HelpCommand, each tied to a ribbon button by class name. MainWindow exists, but no command opens it. I am adding a MainCommand. It keeps a single static MainWindow for the session and creates it on the first call from data.Application. On later calls it calls kept.Reopen(data.Application) so the model list reflects the documents open now, and then calls ShowDialog. I prefer this to building a fresh window on every call, which the other commands would suggest, because the user's choices stay in place. The catch is that a closed WPF window cannot be shown again. MainWindow probably has to hide itself instead of closing unless ForceClose is set, and that needs checking. For real shutdown I expose App.CloseMain, which sets ForceClose and closes the window.

The ribbon table needs a "Main" entry pointing at IxtaTix.MainCommand. The existing test that checks every button's class implements IExternalCommand will cover the new entry. The chain behind the window, IDS run plus quality merge with the table 4.3 storey names, gets tested separately without the UI.